Building the result for this rule evaluates the "of var used in" marker in its template as a variable, looking it up in the environment. That marker is a fixed word in the rewritten expression, not a pattern variable. The lookup fails or substitutes the wrong value, so the rewrite produces a bad expression. The marker should appear in the result as the symbol itself.

BuildResult in this class assembles a call to the value bound to IsDeclarationInSymbol. Its argument list is the value bound to StatSymbol, then whatever OfVarUsedInSymbol resolves to in the environment, then the result of applying the value bound to BagSymbol to a list holding the value bound to S1Symbol. Stat, bag and s1 are real pattern variables, so looking them up is correct. OfVarUsedInSymbol is different: it is a literal connective word in the template. Nothing probably binds it during BindVariable, so lookupVariable either throws or returns something unrelated. In both cases the constructed list is wrong.

The fix is to put the symbol into the list directly, cast to Sexp so cross(Compound.consFunc, …) accepts it, and to leave the other four lookups as they are. Quoting every symbol would break the real variables, so I change only this one. I should check whether other rule classes treat template keywords the same way. A test should bind stat, bag and s1, call BuildResult, and check that the second element passed to the IsDeclarationInSymbol function is the OfVarUsedInSymbol symbol itself.